When the database cannot be reached during an automatic SMEV log or notification cleanup, the cleanup stops working for good. Later scheduled runs return at once without doing anything, even after the database is back, until the service is restarted. A failed run because the database is down should not turn off later cleanups. Once the connection is available again, the next run should delete outdated records as usual.

Both cleanup methods set an "in progress" flag near their start. The flag is cleared in a finally block that belongs to the inner try. That try begins only after the SqlConnection is created, sqlConnection.Open() is called, and the UnitOfWork and DAO are built. So if Open throws, for example because the server is unreachable, the exception leaves the method before the try. The finally never runs, the flag stays true, and every later call takes the early return. Notification cleaning has the same gap. The old comments next to Open already describe this.

The smallest fix I see is to move sqlConnection.Open() inside the try in both methods, so the existing finally resets the flag. I could instead wrap the whole using block in another try/finally. That would also cover a throw from the UnitOfWork constructor, which still happens before the try, so I need to check whether that constructor touches the database. Moving Open keeps the current structure and matches the failure that actually happens. The catch inside the try probably logs the connection error the same way it logs cleaner errors.

For tests, I will point ConnectionConsts.ConnectionStringServer at an address where nothing listens and invoke CleanOutdatedSmevLogs and CleanOutdatedNotifications. Then I restore the real connection string and check that a normal run still deletes the records older than the configured age.